The RBSDocument partial class keeps the flowchart's item list and its per-cycle cache in two private fields, r0dgAkgClfi and SupgAMkCRDf. These names say nothing about what the fields hold, which makes GetFlowchartDiagramItems, GetFlowchartCycle and the cleanup code hard to read and review. Give both fields descriptive names across the class, with no change in behaviour.

RBSDocument stores the full list of flowchart elements in r0dgAkgClfi and the per-cycle results in SupgAMkCRDf. The field comments already say what they hold: GetFlowchartDiagramItems rebuilds the list on every call, adding expressions, actions, logical operators, flowchart rules and goals in that order. GetFlowchartCycle fills the dictionary keyed by cycle number. It builds cycle 0 from the items that nothing links to, and cycle n from the cached cycle n-1. The cleanup code clears both and sets them to null. The odd names are the only problem, and they appear in all these places. So I am renaming them to flowchartItems and flowchartCycles, which match the existing connectorsById style and the documented meaning.

This is a pure rename, so every reference has to change at the same time, or the partial class will not compile. That covers the declarations, the list-building method, the cycle method's null checks, the TryGetValue calls and FirstOrDefault lookups, and the cleanup block. Both fields are private, so nothing outside the class should be affected. Still, it is worth searching the project, including designer or serialization code that might name fields by string, to make sure nothing else refers to the old names. Some behaviour stays exactly as it is: an n-1 cycle that was never requested yields an empty cached cycle n, and the entry-point search is quadratic. I will not touch either here. The existing behaviour of GetFlowchartCycle and GetFlowchartDiagramItems, including the empty results, should still pass unchanged once the code builds.